The guard checks on startup tasks, firewall rules and account markers cannot be exercised directly by tests. They only run buried inside the write paths. Ownership and scope validation decides whether the tool touches system state. It should be testable on its own, so that regressions in these rules get caught.

In the startup-task code, Validate rejects a spec when it is null, when it is not owned under its own name, when its arguments are not exactly "--tray", or when RunHighest is false. Owned requires a non-empty name that starts with NamePrefix, plus further checks. Both methods are private static, so a test can only reach them by driving the full scheduling path, which touches the real task scheduler. The firewall's ValidateScope and IsOwnedRule and the account code's TryParseMarker have the same problem. I'll widen all of them to internal rather than public, so the production surface stays closed. I'd rather not extract them into new classes or add interfaces, since the logic is already pure and static.

The test assembly also needs access. That probably means an InternalsVisibleTo entry for the test project, which I still need to check. Tests should pin down each rejection branch: a null spec, a name without the prefix or an empty name, arguments other than "--tray", and RunHighest false. They should also confirm that a fully conforming spec passes.